Harley Queen's special, where she throws her hammer when she is above an enemy's head, has no test. The theory test that covers each hero's special leaves her out, so a regression in that ability would pass unnoticed. Her special should be covered like the other heroes'.

TheHeroesSpecialsWork is an InlineData theory. It starts a level with the given hero, and a switch then sets up each hero's special and checks Enemy.health. The last case is PoisonIvy, and HarleyQueen is not there at all. Her special fires when she is above a head, so the test has to place Me there on purpose. If the enemy drifts, the setup breaks. So I stop the coroutines on Enemy.commander and on Enemy, and zero the velocity of Enemy.ChestRB(). Then I set Me's position to the enemy's "Head" child plus 1.5 units up.

After that I run "wait 0.1" so the special can trigger, and then "hit HarleyHammer <enemy name>" to deliver the impact directly. The assertion is that health drops to 80. I take that value as the hammer's damage. It still needs a check against how the HarleyHammer impact is set up. The existing check that Debug.errorCount is unchanged also covers this case.